Several setting descriptions point players at a setting that does not exist under that name. They say things like "Needs Taming ropes enabled" or "Needs Waterproof enabled", which are not the names shown in the config. The two sonar player options are also listed under names that differ from the ones the underwater pilots look for. Someone reading the config cannot find the setting a description refers to, and the pilots cannot reach the sonar options by name. Every "Needs …" note should name a real setting exactly, and the sonar options should use the names the pilots expect.

Many BindPack methods bind a setting with a description that carries a "Needs …" dependency note. Some of those notes use an older phrasing rather than the key name. BindPackTamingRope says "Needs Taming ropes enabled", and its summary says "beside Taming ropes enabled". BindPackWaterproofing says "Needs Waterproof enabled". A player searching the config for those strings finds nothing. BindPackUnderwaterSonar binds the key shortcut as "Underwater sonar key" and the readout as "Underwater sonar readout". Its summary names only "2 - Player/Underwater sonar" and "10 - Sailing/Sea charts" as the keys the underwater pilots use.

I can see two ways to fix this. I could soften the notes to something vague, or I could make each note name its target key exactly. I prefer exact names, because the whole point of these notes is that someone can find the setting. So "Taming ropes enabled" becomes "Taming ropes". The waterproof note should name the actual toggle, which is probably "Waterproof pieces with tar or resin", though I need to check where that setting is bound. For the sonar, the text is not the problem: the pilots name the key shortcut and the readout differently. I could change the pilots or the binds. The pilots are the callers that have to match, so I rename the binds to "Sonar key" and "Dive readout". I also extend the summary so it lists all four keys the pilots name. The descriptions of both sonar entries stay as they are.

One edge case is the renaming itself. Config.Bind looks settings up by key, so anyone who already set the old "Underwater sonar key" or "Underwater sonar readout" loses that value. The old entries will probably stay in the file, orphaned. The readout is still wrapped in Own(...) under SecPlayer, so the server's value still applies while a player is connected.

The same wording drift shows up in other BindPack methods: Mounts, Map ships and portals, Oaths, Chest snap points, and the Living Water keys, which move to "10 - Sailing". All of those need the same treatment so the notes agree everywhere. The most useful test would gather every "Needs X" phrase from the bound descriptions and check that each X matches a key that is actually bound. It should also check that the key names the underwater pilots look up resolve to bound entries under SecPlayer and "10 - Sailing".